The TestComplete cleanup in AU4x4702 closes the open files in the exercise and template folders only when CommonTasks reports Cancel. The other assigned units are moving to a single trigger state, None. This unit should follow the same rule so that cleanup behaves the same everywhere.

In TestComplete, the unit calls My.Component.TestComplete.CommonTasks. If the result is not Ok and equals Cancel, it calls CloseAllFilesInJalralorFolders with Paths(Resources) cast to String, Paths.TemplateFolder and Resources. If that close also fails, it handles the close's own non-Ok state. Any other non-Ok state skips the close. The matching units that are changing (AU4x4815, AU4x4215, AU4x4115, AU4x4120 and the KO-based one) each keyed cleanup on a different state: Cancel, Ignore, RecoveryKO, Failed or KO. All of them now compare against None, so this unit should do the same.

I only swap the compared enum member. I am not broadening the check to every non-Ok state, because the narrow "one state triggers cleanup" shape is kept in every sibling. Widening it here alone would make this unit diverge.

One consequence is that a Cancel from CommonTasks no longer closes files in this unit. Whether anything still produces Cancel probably needs a look.

A test should pin down four cases. None triggers the close. Ok skips the whole branch. Another non-Ok state returns without closing. A failing close surfaces its own state.